The updater cannot install a release when the server sends the zip with chunked transfer encoding. With no Content-Length header, the download quietly does nothing. The caller also gets no signal when a download fails or throws, so it carries on as if the zip had arrived. Downloads without a known size should still complete, with progress simply unknown. A failed download should be reported to the caller so the update stops.

Today `StartDownload` reads `ContentLength` and returns early when it is null or not positive. Chunked responses carry no length, so they hit that early return and nothing is written. Exceptions are only logged and swallowed. Because the method returns a bare Task, the caller cannot tell success from failure and goes straight on to "Download completed". I want it to return a bool: false on an exception or an explicit non-positive length, true after the stream is processed. A null length should fall through to the download instead of aborting, and the lifted comparison `totalBytes <= 0` is false for null, which gives exactly that. That means `ProcessContentStream` and `TriggerProgressChanged` take `long?`. The percentage becomes 0 when the size is unknown rather than dividing by a missing value. The `ProgressChanged` delegate then receives a nullable total, so its signature and its subscribers probably need a look.

The caller must check the result and return null on false, so the update aborts before unzipping. Tests should serve the zip both with Content-Length and chunked, and in both cases expect a full install. They should also check that a manifest version with no matching zip leads to a failed update with nothing installed.